Dragging a shortcut card to reorder it puts the card in the wrong place when only some cards are shown, for example after filtering. The drop position should match the card the user dropped onto, so the card ends up where it visibly landed.

The drag handler takes newIdx from the drop and uses it directly as an index into _items. It only clamps it to the range of the full list before calling _items.Move. But newIdx counts positions among the shown cards, so when cards holds fewer items than _items, or in a different order, the index points at the wrong entry in the full list. The clamp keeps the move in range but does not correct that. My fix is to clamp newIdx against cards.Count, take the Shortcut of the card at that position, and look up where it sits in _items. That turns a visible position into a position in the full list. Simply adjusting the clamp bound would not help, because the mismatch is about which items are shown, not only how many.

For edge cases, a drop past the last shown card clamps to that card, so 7 with 5 cards becomes 4. If the looked-up shortcut is no longer in _items, target is −1, and I return early, just as I do when target equals old. If cards can ever be empty, the clamp has an upper bound below zero and Math.Clamp would throw before any indexing, so that case still needs a look. A test should filter the list, drag a card onto a shown card, and check that the card lands at that card's index in _items.